When the main scene is reloaded, or another top-info instance is created, the buff-drug icon count left over from the previous instance carries across. The new instance then indexes a pool it never built. Each instance should track only its own drug icons, so that a fresh scene shows buffs correctly.

Today Drug_Length is declared static, but Drug_Arrlist, the pool it describes, is an instance field. The comment beside the assignment already warns that the count must match the pool size so the show loop can index safely. Because the count is static, a new M_MainSceneTopInfo starts with the previous instance's value and an empty Drug_Arrlist. Until its own pool is built, the show logic can trust a stale length.

The fix is to make Drug_Length an ordinary instance field, so it starts at zero with each object and tracks only its own list. I drop the static caveat from the comment. I could instead reset the static value on Awake or OnDestroy, but that still leaves concurrent instances sharing one count.

The existing test resets the static field by reflection. That call would fail once the field is no longer static, so the test must change. It should first show some buffs, then create a new host, then check that the icons are built fresh rather than reused from the earlier scene.